In the KillSwitch code that builds allow rules for the API and host addresses, each rule is held in a local called `e`. The name says nothing about what it holds and reads like an exception variable. Give it a descriptive name so the code is easier to read, with no change in behaviour.

Right now each of the two null-checked blocks, one for apiAddress and one for hostAddress, creates a rule with NetfilterRuleManager.CreateAllowRule using port 0 and the label "KillSwitch_1". The block inserts that rule at index 0 of activeRules and appends it to the local rules list. The rule sits in a variable called `e`. In C# that name usually means an event or exception argument, so someone reading it has to stop and check what it actually is. I'm renaming it to allowRule in both blocks. Each block declares its own variable, so reusing the same name in both gives no clash.

I'm keeping this as a pure rename. I'm not pulling the two blocks into a shared helper, because that would change the code's structure and this is only about readability. The order of operations stays the same, and so does the comment about inserting at the front so allow rules come before any block-all rule. No new test is needed. The existing tests that cover rule ordering and rule labels should pass without changes.